When a download fails, the grid row is still handed to the unzip step with a zip that does not exist. The failure is not reported clearly. A failed download should end visibly in the same error state as a failed unzip, so users can see the update did not happen.

Today, OnDownloadCompleted receives a success flag but never reads it. After updating the grid row, it calls AfterDownloadCompleted and then always calls UnzipAndInsertInfoToWowTemp with zipPath. On failure that path points at nothing useful, and the outcome depends on how the unzip step copes with a missing or partial file. The simplest route is to keep AfterDownloadCompleted running either way, because it probably frees the downloader's slot and the remote-list entry. Only the unzip call should depend on success. On failure I call this shower's own OnUnZipAndInsertInfoCompleted(obj, null), so the row ends through the existing failure path rather than a new one.

The other shower has the same OnDownloadCompleted shape and needs the same guard. I should still check that a null result really lands in the failed-unzip branch. A test can remove the WoW folder, click an outdated addon, and expect the button cell to read "异常".